In the commune management screen, the actions column has no header content and the import window opens empty. The selection column should also build its header and checkbox cells through the same template loaders as the rest of the view. Users need these parts visible and working to add and import communes.

Today the constructor only calls InitializeComponent. Nothing assigns a header template to colonneActions or a content template to fenetreImport, so both render blank. I plan to set both right after InitializeComponent, when the named elements exist. Each gets a DataTemplate built from a loader method in this class. I still need to check that those methods exist and return the right view. The selection column, mapped to "EstSelectionne", currently takes its header from CreateSelectionHeader and its cell from CreateSelectionCell. I am moving these to LoadDataTemplate loaders so the view follows the loader pattern the other grids use.

The header loader lives on a type named ia.ib, whose purpose is unclear, so I need to confirm it builds the select-all header. The cell loader must still bind the checkbox to EstSelectionne. The comment above the column should name the new builders. A test should confirm that the actions header appears, that the import window shows its content, and that checking a cell updates EstSelectionne.